Mall settings has a detail sheet for a single catchment area, but there is no place to browse catchment areas at all. Users cannot see which district and county areas exist, cannot add a new one, and cannot edit or delete an existing one without already having it open. I want a catchment section in mall settings that lists the areas split into District and County tabs. It should let users add an area of the current tab's type with a suggested name, open an area for editing, and delete one after confirmation. The list should refresh after each change.

Right now this file holds only `CatchmentDetailSection`, the sheet that edits one area. Its constructor sets the title to "translated type/name" and uses the catchment type as the `SheetId`. It defers `ViewModelInitializer` and `SetEventListeners` to the dispatcher, and it saves through `SaveInner`, which shows the loading overlay and the success animation. That sheet works. What is missing is any entry point that lists areas and leads into it. I'll put the detail sheet in a file of its own without changing it, and use this file for the new list section and its page model.

The page model holds two observable collections, one for districts and one for counties, plus a single `SelectedCatchment`. Both tab lists bind that one property, so selecting in one tab replaces the selection from the other. I prefer that to keeping a separate selection per tab, because edit and delete only ever act on one area. The model also carries the command that opens an area and the name of the selected tab. I want the state to live on the parent `MallSettingsModel`, not be created inside the control, so `RefreshData` casts `DataContext` to that type and takes its page model from it. That cast throws if the DataContext is anything else, and that is acceptable here. The parent model and the XAML still need a look: the parent model has to expose the page model, and the XAML needs the tabs, the list bindings, the context-menu Edit and Delete items, the add button and the header `TextBlock` handler.

Loading calls `ApolloServiceProxy.CatchmentArea.GetList` once and splits the result by comparing `CatchmentType` with `CatchmentType.District.ToString()` and `CatchmentType.County.ToString()`. I reset both collections to empty before the call, so a failed fetch shows empty lists rather than stale ones. After a successful load the selection becomes the first district, which is null when there are none.

A single handler, `OpenModal`, serves both flows. A non-null area opens the detail sheet through `SetActiveSheet`. Null means create: the type comes from the selected tab, and any tab that is not the translated "District" counts as County. Because that comparison uses translated text, the string I store and the one I test must come from the same `Translate` call. The suggested name is the translated "CatchmentArea" plus the tab's count plus one. It ignores deleted areas and duplicate names, which is fine for a default the user can type over. The dialog binds the name with `UpdateSourceTrigger.PropertyChanged` so it is current when Save is pressed. An empty name or type shows a warning and keeps the dialog open. A failed create shows an error. Only a successful create reloads the lists and closes the dialog.

Delete asks for confirmation first. On failure it shows an error and leaves the list as it is. On success it plays the save animation and reloads. Edit takes the row's area from the menu item's inherited DataContext, selects it, and runs the command. The header `TextBlock` handler re-reads DataContext because it can fire before `RefreshData` has run.

Tests should check that a mixed list is split correctly by type string, and that an empty district list leaves the selection null. They should check that a null command argument produces a default name of the tab's count plus one with the right type, for example "CatchmentArea - 4" after three districts. They should check that an empty name never reaches `Create`, and that a failed delete or create does not reload the lists.